In the CatgoryCorpusBuilder worker that takes directory paths off the shared queue, the locals are named `psu` and `p`. Neither name says what it holds, so the depth check and the console output are hard to follow. I want the dequeued directory and its path relative to the top marker to have names that say what they are. Behaviour must not change at all: the same directories are skipped or processed, and the same output is printed. Future edits to the depth logic should be possible without first working out what these two variables mean.

The worker locks `q`, dequeues a path into `psu`, and treats an empty string as "queue was empty" and returns. It then builds `p`: the part of `psu` after `top`, or the whole of `psu` if `top` is absent. That value feeds the `leveldeep` check, and the check only applies when no colon remains. After that, `psu` is used again for the console line, for `parentsdepth`, for the `loadrec(Crp, psu, psu, false)` call, for the "saving: " message and for `Directory.GetDirectories`. The name `psu` is unclear, and `p` says nothing either. Someone reading the depth check has to trace both back to see that one is an absolute directory and the other a relative remainder.

I'll rename `psu` to `dir` and `p` to `dirp`, so the pair reads as "the directory" and "the directory's path after top". Renaming only these two locals keeps the scope small and avoids tangling it with logic changes. The code also suggests pulling the repeated `Split(new string[] { top }, ...)[1]` into the already-computed relative value. I'm not doing that here. `p` falls back to the full path when `top` is missing, while the later `[1]` indexing throws in that case. The comments describe that throw reaching the outer handler, which waits for Enter. Merging them would quietly change that behaviour.

Every use of the old names has to move together. That covers the empty check, the `Contains(top)` ternary, both conditions in the depth test, the console line, `parentsdepth`, the `loadrec` arguments, the "saving: " message and the `GetDirectories` loop. The loop body continues past this section, so I still need to check whether it refers to `psu` further down. It probably enqueues subdirectories rather than reusing the parent name, but a compile will confirm it. I also need to make sure `dir` doesn't shadow or clash with another local or field in this method.

No tests should change. A useful check is to run the builder on a small tree, with one path deeper than `leveldeep` below `\Top\` and one path lacking `\Top\`. The skipped folders, the printed lines and the saved corpora should match exactly what the code produced before.